When a 9-slice texture is resized, the right and top corner regions come out shifted by one pixel. Each one picks up a column or row of the border strip and loses its outermost edge. The corners should be copied exactly from the source, so that scaled sprites keep clean edges.

The slicer copies the four corners of `victim` into the new `texture2D`. The bottom-left corner reads from (0, 0) with size left by bottom, which is correct. The right corners read starting at x = `victim.width - right - 1`, and the top corners at y = `victim.height - top - 1`. A block of `right` pixels that ends at the last column has to start at `width - right`. Starting one earlier grabs one pixel of the stretchable middle and drops the final edge column (or row). The destination offsets, `width - right` and `height - top`, are already correct, so only the source origins are off by one.

The fix is to drop the `- 1` from the three source reads and leave the destination writes and the edge-strip loops alone. For a test, I would fill each corner of a source texture with a distinct pattern, slice it to a larger size, and check that each corner matches pixel for pixel. The outermost column and row are where the bug shows. I would also include a case where left differs from right and top from bottom.